The design tab's window group in the ribbon only offers "新建窗口" (new window) and "编辑节点" (edit nodes). The second button only works on the last open child window's tree. There is no way to open, edit and save a standalone node file straight from the ribbon. In that file, each line is one node and the number of leading tabs gives its level. Users want a ribbon entry for editing such a file directly, next to the existing window buttons, without needing an open window.

Today the window group gets two fixed buttons, "新建窗口" and "编辑节点". After those, ShowWindows lists one entry for each window design in the project. Before listing, it clears the old entries by removing from index 2 for as long as WindowGroup.Count is greater than 2. That magic number assumes exactly two fixed buttons. If I add a third fixed button, "节点文件", right after "编辑节点", I must raise both the bound and the removal index to 3. Otherwise the first refresh deletes the new button.

For the handler, I only need to show frmUserTreeEditor modally over MainForm.Instance, wrapped in Using so it gets disposed. The editor itself tracks FileName and handles open, save and save-as, with save falling back to save-as when no file has been chosen yet. So the ribbon just launches it. I'm not tying this to the last frmChild the way btnEditNodes_Click does, because a node file stands alone and should open even when no window or project is open. My doc comment will note that it can also be opened while editing nodes. A test should check that the button survives repeated ShowWindows calls, that window entries still appear after it, and that the editor opens with no child window present.